Several web parts in this solution are not covered by tests on points that matter in production. The list ticker should show items only from lists the signed-in user can read. The rollup views should encode item titles that contain markup, show nothing useful to anonymous visitors, and read item dates correctly on a server whose culture puts the day first. The rating view should encode web titles. A ticker that cannot work out its lists should show the generic error message instead of going silently blank. I want the tests to pin down each of these behaviours.

The part tests build a farm from a content file and a page of parts, sign in as a user and assert on the rendered text. The ticker test already reads two lists and expects alice to see news items and spec.docx. It never includes a list she cannot read, so it cannot tell a ticker that checks permissions from one that lists everything. I will add the private Files list to ListUrlsToGet. Then I will assert that alice's page has no salaries.xlsx, while admin's page links it at /private/Files/Forms/DispForm.aspx?ID=1. That pins the permission check from both sides.

For the rollup, the big views test is the natural place for encoding and anonymous access. Its farm already has the data. I will give plan.docx a Title field of "Tom & Jerry <b>", turn on AnonymousAccess on the root web, and save the content. Alice's MostRecentArtifacts line should then show the title encoded as "Tom &amp; Jerry &lt;b&gt;". The title replaces the file name, which shows that the Title field is used. An anonymous browser, signed in with null, should get "No items to display" in every view. The existing views collection lets Assert.All cover them all in one line. The rating test in the other file does the same thing for a web title, expecting the sub web's link text to come out encoded.

The date case needs a server with a different culture. Today the feeds test builds its own web root inline. It makes a folder with bin and _vti_bin, copies web.config as it is, and copies the host's bin plus the test and xunit assemblies. I do not want to repeat that block for a second test. The clean move is a helper that does the same copying but writes web.config through a function on its text. The feeds test passes the identity function, so its setup stays equivalent. The date test inserts a globalization element with culture en-GB right after the opening system.web tag. A string replace on the config is crude but enough. It fails loudly if the tag is missing, because the date assertion would then not match.

In the date test I set plan.docx's Created field to 2020-11-20T10:00:00. I chose the 20th because it cannot be read as a month, so a parser that assumes month-first either throws or produces garbage. The expected tail is "2. plan.docx 20/11/2020 10:00:00 | Alice | Documents". I use EndsWith because the first entry's date depends on the rest of the content and is not what I am testing. The lookup uses Single on the Created field, which assumes the content already gives plan.docx exactly one Created field. That probably holds, but it needs a look.

The misconfigured board test currently expects the Ticker part to render empty. With an empty board view, the ticker should show the same failure text users see elsewhere: "An unexpected error occured - please contact your system administrator". I keep the existing spelling of that message exactly, since the assertion compares the text. The Posts part keeps expecting "Error".

The new code in this file needs Func and XElement. The other test file gains a System.Xml.Linq import for its own use of XElement, so this file's usings should be checked for the same. These tests describe the wanted behaviour. Any part that does not yet encode, check permissions, handle anonymous visitors or parse dates by culture will need fixing in the product code alongside them.